Moving an object that sits under a parent placed away from the world origin goes wrong. A relative move does not end where it should, offset by the parent's position. A move toward a target that is itself parented starts from a jumped spot instead of where the object stands. Moves should work the same for parented and unparented objects.

The code mixes spaces. When a move starts, moveStartOffsetPos subtracts moveTargetTransform.position (world) from currentLocalPos (local). In the custom-acceleration branch, the integration writes myTransform.localPosition from movingTransform.position plus velocity times frameTime. It also compares against targetPosition, which comes from CalcTargetPosWorld and so is in world space. For an unparented object, local and world coincide, so nothing shows. Under a parent at, say, z 500, every step takes on the parent's offset. I want everything in the local space the object is written in. That means using localPosition in both the offset and the integration. When hasParent is set, I convert targetPosition into the parent's space with InverseTransformPoint.

The other option is to do all the math in world space and set position instead of localPosition. But the surrounding code already says the start offset stays in local space, so I keep local throughout. Other branches may still mix spaces and should be checked. The snap-within-one-unit distance now compares in parent space, so it probably scales with any parent scale. Tests should cover two cases. A relative move under a parent at z 500 should end 30 above where it began. A move toward a child of an offset holder should, after one frame, stay near where the object started.